When a client turns off UseAsyncOperationInSyncContext, the completion events for Activate, ApplicationInformation and Balance are never raised. ActivateCompleted, ApplicationInformationCompleted and BalanceCompleted stay silent even though handlers are subscribed and the request has finished. Clients that opt out of marshalling through the synchronization context still need these notifications, delivered directly on the completing thread. The setting should only decide how the event is delivered, not whether it is delivered at all.

In the completion paths for Activate, ApplicationInformation and Balance, the code raises the completed event only when three things hold: the running request matches, a handler is attached, and UseAsyncOperationInSyncContext is true. Inside that branch it checks m_AsyncOp and either posts through PostOperationCompleted or calls the ...CompletedThread method directly. Because the flag is part of the outer gate, a false value skips the notification entirely. The direct-call fallback inside is only reached when the flag is true but m_AsyncOp is null. That is clearly not what the fallback is meant for.

The fix is to take UseAsyncOperationInSyncContext out of the outer condition and add it to the inner dispatch choice. The client then gets posted delivery when the flag is on and m_AsyncOp exists, and a direct synchronous call otherwise. I keep the existing fallback call to ActivateCompletedThread, ApplicationInformationCompletedThread and BalanceCompletedThread, with the same event-args construction. I won't add a separate else branch, because the existing inner else already does the right thing. The Balance path wraps its post in braces, but the logic is the same.

Other request types in this file probably use the same three-part gate and need a look too, so the behaviour stays consistent. Tests should cover each of the three requests with the flag false and confirm that the handler fires, with the expected RequestTypes value and any exception carried through. With the flag true and m_AsyncOp present, the handler should still go through the async operation. With no handler attached, nothing should be raised.